Some local variables in the encyclopedia screen's description builder have names that say nothing about what they hold. One is "tempDescription", but it is the loaded prefab. Others are "containerA" and "containerBders", and the scroll helper uses "y_maxScrollValue". A reader has to trace each one to learn that they mean the prefab, the current dish, that dish's matching single-ingredient foods, and the content height. I want these renamed to say what they are, in line with the same cleanup going on across the other UI scripts. Behaviour must not change.

SetDescriptions loads the "EncyklopediaDescription" prefab into a local called tempDescription. It then loops over the dishes with a variable named containerA. For each dish it instantiates the prefab and places it in content, offset by currOffsetY. It builds a list named containerBders by taking, for each BMIngredient of the dish, the first ingredient container whose first ingredient has the same type. It passes the dish and that list to InitDescription, bumps currOffsetY by barsOffsetY, and calls SetScrollPosition and SetNewVisuals with the dish id. Nothing here is broken. The problem is only that these names obscure what the code does. In SetScrollPosition, y_maxScrollValue uses an underscore style that doesn't match the rest of the file's camelCase locals.

I'll rename tempDescription to descriptionPrefab, because "temp" wrongly suggests something short-lived. That matters here because the code reads both the prefab's and the instance's transforms side by side. containerA becomes dish, containerBders becomes dishIngredients, and y_maxScrollValue becomes maxScrollValue. I'm leaving the loop over ingredients named ingredient. It already reads fine, and the lambda parameter x is short enough to stay. The parameters dishes and ingredients already have good names. So the new local dishIngredients only has to stand apart from ingredients, and it does.

The main thing to watch is shadowing and capture. The lambda captures ingredient and reads x, and neither name collides with the new ones. dish doesn't clash with any field that I know of, but I should check the class for a member with that name before committing. The existing comments about First() throwing when no single-ingredient food matches a type stay as they are. The same goes for the scroll-percentage comment, since the logic doesn't change.

No tests should be needed beyond confirming it compiles. Opening the encyclopedia should still lay out one description per dish at the same offsets, pair each one with the same ingredient entries, and scroll to the selected order as before. Other scripts are getting the same kind of local renames in this pass, but nothing in this file depends on them.